The archiving test for a past year's patrol traces creates the CIV_TRACE_HISTORY table itself whenever it is missing. That hides whether the application provides the table, and it gives the test its own copy of the table's columns. The test should rely on the real schema instead.

Today APastYearsPatrolTracesAndTaskPointsAreArchived first queries INFORMATION_SCHEMA.TABLES for CIV_TRACE_HISTORY. If the table is absent, it issues its own CREATE TABLE with an identity ID, UserID, ReportTime, coordinates, Provider, Accuracy, Speed, CPU, Memory and Battery columns. After that it inserts a PATROLHISTORY row and a trace row for user 95015 in 2002, calls PatrolTraceDataCollection?year=2002 and asserts that the result is empty. Because of the fallback, the test passes even when nothing else creates the history table, and its column list can quietly drift away from the real definition.

I'm removing the existence check and the CREATE TABLE and leaving the inserts and assertions unchanged. If the table is missing, the test should fail, not patch the database. I'll still need to confirm that the test database setup, or the archiving code, actually creates CIV_TRACE_HISTORY with UserID, ReportTime, X and Y. I'm not keeping a softer variant, such as only warning when the table is missing, because that still hides a missing table.